The gift-pearl message dialog no longer builds, because the tap handlers on its send and exit buttons do not match the input delegate signature that takes the pointer info by reference. It needs to compile again, with both buttons behaving on tap exactly as before.

In GiftPearl_Message, btn1 and exitBtn register their tap handlers through SetInputDelegate using implicitly typed lambdas (x => ...). The input delegate probably takes POINTER_INFO by ref, which seems to be part of the wider set of changes. C# cannot infer a ref modifier for an implicitly typed lambda parameter, so both registrations fail to compile. The fix is to declare the parameter explicitly as (ref POINTER_INFO x). The bodies stay as they are: they only read x.evt and compare it against POINTER_INFO.INPUT_EVENT.TAP.

Turning the handlers into named methods would also work. But these lambdas capture local state such as camController and the disable-on-first-tap logic, so keeping them inline is the smaller change. Every other SetInputDelegate call in the project that uses an implicit lambda probably needs the same edit and still needs a look. A check should confirm that a tap on the send button still sends once and then disables it, and that the exit button still closes the dialog.